When a constraint is exported, the day and hour text goes into the XML exactly as it is. A name containing characters such as & or < therefore produces a malformed file that cannot be loaded again. Exported values should always give well-formed XML and read back unchanged.

Right now GenerateXML_Room_Not_Available_Time_Day and GenerateXML_Room_Not_Available_Time_Hour drop Day.ToString() and Hour.ToString() straight into a hand-built String.Format template. Any markup character in a user-chosen day or hour name ends up as raw markup. The same pattern appears in the break-time, students-not-available and preferred-starting-time/time-slot constraints, and in the Teacher/Subject/Students values of the activities time-slot constraint. All of them need the same treatment. Other writers probably need a look too.

Moving everything to an XmlWriter would be the cleaner design, but that means rewriting every generator. Instead I'll keep the string templates and escape only the inserted value with SecurityElement.Escape. It also turns quotes and apostrophes into entities, which is harmless in element text because any XML reader decodes them. The tag names are constants and stay as they are. A null Day still throws in ToString before escaping is reached. A test should export a day named "Mon & <Tue>", load the result with XmlDocument, and check that the text read back equals the original name.